The item scripts (Fertilizer, WateringCan, ShovelItem, Seeds) subscribe and unsubscribe their handlers through verbose explicit Delegate.Combine/Delegate.Remove calls with casts to UnityAction. This is hard to read and clutters the usings. The subscriptions should read idiomatically, with no change in behaviour.

Right now each item's OnEnable adds SubscribeToUseItem to SubscribeEvent by calling Delegate.Combine with a freshly constructed UnityAction and casting the result back. OnDisable does the same with Delegate.Remove. SubscribeToUseItem attaches handlers to OnPressDownItem, and for some items to OnPressUpItem or ConnectedActor.OnUseAnimatedAction, through a temporary local. The C# += and -= operators compile to the same Combine/Remove calls. Removal still matches because delegates compare by target and method, so I'll keep a short comment in Fertilizer that says this in terms of -=. Once the casts and explicit delegate types are gone, the System and UnityEngine.Events usings are unused, and so is the Object alias in ShovelItem. I'll drop them.

One thing to check: if these members are fields rather than C# events, += still works the same way. For ConnectedActor.OnUseAnimatedAction, writing through the property directly is fine only if ConnectedActor returns a reference type, which PlayerActor presumably is. A quick play test should confirm that pressing each item fires its handler once, and that disabling the item unsubscribes it.